Two problems need fixing. On the printed output drawn in two places, the position text built in `xpos` sometimes loses its last real character before the value from `row[1]` is appended. Separately, building the thumbnail from the saved image bytes fails or yields an unusable image. The position text should read correctly, and a valid thumbnail should be returned.

In both drawing routines, `xpos` is built up, and in one branch a placeholder "1" is appended and `cnt_x` is set to 1. Afterwards the last character is always cut off with `Substring`, whether or not that placeholder was appended. When the branch is not taken, the cut removes real text, or throws if `xpos` is empty. The simplest fix is to trim only when `cnt_x == 1`, since that flag marks the placeholder. I would confirm that `cnt_x` is reset before each row and is not set to 1 anywhere else; otherwise the guard could still trim the wrong character. The same fix goes in both copies.

For the thumbnail, the stream is created over `bytes` and then the same bytes are written into it. That leaves the position at the end, so `Image.FromStream` starts reading at the end of the data. The `using` block also closes the stream, yet GDI+ needs the stream to stay open for as long as the image is used. Instead, I would create an empty, growable `MemoryStream`, write the bytes, reset `Position` to 0, and not dispose the stream while `smallImage` is in use. A test should check that the thumbnail loads and can be drawn after the method returns, and that a row without the placeholder keeps its full position text.